Every time the dashboard browser builds its tiles, each dashboard's preview is extracted into a fresh temporary file, and nothing ever deletes it. Temporary files pile up with each visit to the browser. Each preview file should be gone once its thumbnail is made.

For each dashboard, the browser sets db.PreviewPath to Path.GetTempFileName(). That call creates a new, empty, uniquely named file every time. The preview is extracted into that file, a thumbnail is built from it, and any exception along the way is caught and ignored by an empty catch. Nothing removes the file afterwards, so one stray temporary file is left behind per dashboard per load. I'll delete db.PreviewPath right after the try/catch and before the tile colour is set, and update the comment to say the file is deleted once the thumbnail is made.

Deleting after the catch rather than inside the try matters. If extraction or thumbnailing fails, the empty catch swallows the error, and the file still gets removed. I should check that the thumbnail code disposes anything that reads the file before the delete runs. Otherwise File.Delete could fail on a locked file, and that failure would not be caught. A test should show that loading the browser leaves no new temporary files.